Several job tests sort a list by spelling out the same menu steps inline each time: open the menu, pick the sort entry in the dropdown, click the sort label, close the menu again. That repetition is noisy. It also breaks down when a test sorts twice in a row. The dropdown only reacts when its value changes, so choosing the sort entry again while it is already selected does nothing. New tests need to sort repeatedly on the same screen and check the result straight away. Sorting should be a single reliable test step that works however often it is used.

Today each of these job tests sorts by running four actions: "click MENU", "pick menuDropDown 2", "click" plus the label, then "click MENU" to close. The same pattern appears in the live TV news test, the movies test, the series test and the comedy grid test. Only the label changes: Z-A, TOP ADDED or A-Z. After sorting, each test reads the screen separately and checks the order. That works for a single sort. But copying it into tests that sort several times in a row, such as going back to DEFAULT after Z-A or switching between A-Z and Z-A on an episode list, would repeat the sequence many times and hide what the test is actually checking.

The deeper problem is the dropdown. It only fires when its value changes. If the menu is already open and the sort entry is already selected, picking entry 2 again does not open the sorting panel, and the label click lands on nothing. So I want one shared step on the common test base. It opens the menu only if "menuDropDown" is not already on screen. If "[SORT]" is already showing, it first picks entry 1 and clicks CANCEL to move the dropdown off the sort entry, so that picking entry 2 fires again. Then it picks entry 2, clicks the label, and returns the resulting screen. Returning the screen lets new tests write the sort and the order check as one assertion. I could instead keep closing the menu after every sort, as the current inline steps do. I prefer guarding on what is actually on screen, because it works whether the caller left the menu open or not.

The new step no longer closes the menu at the end, unlike the old sequence. In the job tests, the sort is followed by reading the screen and then by "click SEARCH" and typing. I expect those to keep working with the menu still open, but that still needs a look when the tests run. I am also assuming that picking entry 1 opens something CANCEL can dismiss. That is probably true, but it should be confirmed.

The job tests' assertions stay exactly as they are. The expected orders after Z-A, TOP ADDED and A-Z must match what the inline steps produced, which shows the helper sorts the same way. Tests that sort twice on one screen should then pin down the reset path, including DEFAULT restoring the original panel order.